The leaderboard script has the score service's web address written out in full in every request it builds, once for submitting a score and once for fetching the best scores. Pointing the game at a different server, such as a test or self-hosted one, means editing code in several places. The address should be set once per scene, in the Inspector, and default to the current service.

Right now SendHighScore multiplies the score by -1, builds uri from a literal base address followed by "createScore?..." with the escaped name (null treated as empty) and the score, then starts SendScore. GetBestScores builds its own literal with "getBestScores?..." and starts GetBestScore. The base is duplicated, and it can only be changed by editing code. I'll add a public string field holding the base, defaulting to exactly the same address, so existing scenes keep working unchanged. Both methods then concatenate that field with the endpoint name and query. I prefer a serialized field to a const or a separate config file because designers can override it per scene without a rebuild of logic. One caveat is that the value must end with a slash, since the endpoint names are appended directly. I'm not adding any normalisation for that.

In the same pass, the name-entry menu stops negating the time before calling SendHighScore, because SendHighScore already negates it and the two cancelled out. The end menu now also checks GetEndNum() before sending players to name entry. A test should confirm that both URIs equal the base plus the same endpoint and query strings as before when the default is used. It should also confirm they follow an overridden base, and that a submitted time reaches the URI negated exactly once.